This dialog no longer builds against the current QuaviLin and SupportTool libraries. It imports two extension namespaces that have been removed, and it asks for the terminal's images by a file-type name that the image-type enum no longer has. The dialog should compile again and should keep loading the same terminal's image files. Nothing else it does should change.

Right now the dialog looks up the terminal entry whose TERM_NO_CD matches the termNo it is given. It then calls DbImageFiles.ImagesGet with that entry's TERM_ID, IxgConsts.EImageFileType.G_CALLSTARTPANEL and false. It also imports QuaviLin.Entities.Setting.Extensions and SupportTool.ExModule.Extensions. The shared constants have been renamed, which shows in neighbouring files too: ETermKbn.MobilePhoneIX is now EDeviceKbn.IxgAsp, and EImageFileType.CallRestrictionThm is now Thumbnail. In the same way, the call-start panel image type is now named WelcomeWallpaper, so I use that name. The fourth argument stays false.

I remove the two extension usings rather than replacing them. I still need to confirm that nothing in this file calls an extension method from those namespaces. If something does, the build will show it and I will have to find the new home for that method. A test, or at least a manual check, should confirm that the welcome-wallpaper images this call returns for a terminal are the same files the old call-start-panel type returned. First() still throws when termNo is missing from the list, and that behaviour stays as it is.